GameManager has some needlessly awkward code. The versus-panel wait is written as the sum 1 + 2 when the comment says three seconds. A spawned ball is declared on one line and assigned on the next. Tidy both so the code reads as intended, with behaviour unchanged.

In the coroutine that plays the versus panel, the wait before vsPanel.Close() is written as WaitForSeconds(1 + 2). The comment above it already says the panel stays for 3 seconds, so the sum only makes a reader stop and wonder whether the two parts mean something. Writing 3 gives the same delay and matches the comment. I don't want to pull it out into a named field here. That would widen the change, and a single literal beside an explaining comment is clear enough. In the ball-spawning code, tempObj is declared and then assigned from Instantiate(Resources.Load<GameObject>("Ball")) on the next line. I can fold that into one initialised declaration. The parent, position and bigBall scaling that follow stay the same.

Neither edit should change behaviour. The delay stays at three seconds and the balls are created and named as before using the counter i. This is part of a wider cleanup, so the related spots elsewhere that instantiate from Resources or cast redundantly get the same treatment. A test only needs to confirm that the versus panel still closes after three seconds and that spawned balls keep their parent, position and scale.